The settings window offers no place to say where the KSeF visualization generator program is. Users have no way to pick or change that executable from the UI. Add a field for the generator path to the settings window, with a way to browse for the program file. It should load the current value when the window opens and save it along with the other settings.

The settings window now fills its controls from the settings object `s` when it opens and writes them back on save. Those fields include the test company name and NIP, the offline-24 checkbox, the numbering options and the save path. The settings object probably already has a `KsefVisualizationGeneratorPath` property, but nothing in this window reads or writes it. I'll add a text box, `txtVisualizationGenerator`, next to the other fields. It gets filled from `s.KsefVisualizationGeneratorPath` in the load block and written back trimmed in the save block, the same way as the NIP and company name. The XAML for the text box and a browse button still needs adding, and it has to wire the click handler.

For browsing I'll follow the pattern of the save-path picker but use an `OpenFileDialog`, because the generator is a file, not a folder. The filter shows `*.exe` first and an all-files option as a fallback, in case the tool comes as something else. The dialog is owned by `this`, and the text only changes when `ShowDialog` returns true, so cancelling leaves the existing value alone. Users can still type a path by hand, so an empty or whitespace entry saves as an empty string. A test should check that the value survives a load/save round trip and that surrounding whitespace is trimmed.